The camera controller carries noise that hurts readability: explicit integer casts wherever the focus camera's culling mask is set from a LayerMask, and a namespace-qualified food controller type in the tasting method's signature. Please tidy this up without changing behaviour.

Right now `focusCam.cullingMask` is assigned in three places: in `Awake`, when focus turns on, and in the blur tween's `OnComplete` callback. Each time the value is cast with `(int)`, from `focusDefaultMask` or from the result of `LayerMaskHelper.Add`. Unity's `LayerMask` converts to `int` implicitly, so the casts do nothing. Dropping them gives the same value. I'll keep the `(LayerMask)` cast on `focusLayerMask`, because I haven't checked that field's declared type and it may really need that conversion. I'm assuming `focusDefaultMask` and the return of `LayerMaskHelper.Add` are `LayerMask`. If either is some other type, the build will show it.

`StartTasting` spells out `Cooking.FoodController[]` in full. I want to shorten it to `FoodController[]`. That only compiles if `Cooking` is already imported by a using directive, or if the name resolves cleanly some other way. This is the only file changing, so I need to check for that directive and for any other `FoodController` that could make the name ambiguous. No tests should be needed, since nothing changes at runtime. A clean compile is the real check.